Folder mode is meant to convert two pictures at once, but the conversion paths for the digital machines are not ready for that, and they lack clean whole-picture entry points. I need one call per mode that turns a bitmap into rows of ARGB: digital eight colours (PC8801, PC9801, PC80SR, PC8001 without attributes), PC8001 attribute mode, and four colours (PC80Mk2, its hybrid mode, PC6001). Two conversions running side by side must not share state. Mixed colours must never collapse into one flat colour and disappear, because that visibly loses detail in the output.

N80_dot creates a `bm`, calls `PTask.Tsk_init_ary` to split the cell rows, runs `m.gg` over them with `Parallel.For`, and returns `m.dot_map` and `m.dot_map2`. For two folder jobs to run at once, everything `gg` touches has to sit on that one object: the setting, `is_no_zero`, the cell sizes, both input maps, both output maps and the row split. So I am making `bm` a sealed class with only instance fields and one instance per call. The palette code elsewhere goes the same way, with `Pal_sse`/`Pal_avx2` created per call, so the two sides match.

Inside `gg`, each cell counts colours 0–63 into stackalloc spans. A non-zero dot raises `set`. A zero dot counts the second map's colour instead. The first entry of a cell is the top colour with zero included, or -1 when no dot is set. If that top colour is 0 and `is_no_zero` holds, the next colour follows. Then zero is cleared and the next three set colours are taken, -1 where none is left. `dot_map2` is the top second-map colour, or {-32768, -1} as the fallback. `Pick` takes the highest count, takes the lowest index on ties, and zeroes the colour it picks, so repeated calls walk down the ranking. Values outside 0–63 are simply not counted.

For the per-dot mixing I add `Cng_col` and `Cng_col3`. P88_marge passes a cross pair: `_z`'s first colour and the second colour of `_a`'s own mix. When that pair comes out equal but the mix's own pair does not, the mix would be drawn flat and vanish, so the own pair is used instead. I put the rule in a small pure helper instead of scattering the check at each call site. That keeps it testable and keeps the two-dot and three-dot cases consistent.

Then come the entry points. `Digital_map` gets planes from `Col_ary_y` with gains in B, G, R order. It gets table indices from `Dot_add` and uses the raw tiling half when tiling and `fake_raw` are set. Each row goes through `Marge_row`. That function first folds the 31-levels above 21 down by 7 and marks quarter levels via `P88_marge2`/`PC88_xcg_marge`. It then pairs the dots, with the first dot's parity alternating by row, so a half level becomes a checker of hue and black. Next it spreads quarter-level spots one first dot in two, moving every second row. Anything above 7 that is left turns black. I have to watch the edges. At an odd width the last pair clamps so that `a == z`, which must count as "no second dot". Spot neighbours can fall below 0 or at w and beyond, and `n3` guards that case.

`Conv_attr` feeds the digital map through `PC80_set` and maps -32768 to black. `Conv_4col` bars intermediates from colours outside `color_4_dat`. A colour that `Color4_marge_pal` lists is drawn as a checker of its pair. Any other colour goes to `Near_4col`, which takes the fewest differing channels, the first on ties, and skips negative entries. In hybrid mode the half-size copy's enabled colours override through `PC80_set`, with indices clamped to the copy's bounds. Black goes to the second map only when it is enabled. The form code that picks the mode and the folder task still need a look so that they call these methods and share only the load lock.

The tests should pin down several things. `Pick` must break ties toward the lower colour. `gg` must give -1 on an empty cell and the fallback pair in `dot_map2`. `Cng_col` must fall back only when the wanted pair is flat and the own pair is not. `Near_4col` must honour its tie order. A uniform half level in `Marge_row` must become a hue/black checker that shifts by row. Finally, two `N80_dot` calls run in parallel must give the same result as two sequential calls.